The recitation tests say more than they need to, and they hold the program to details that are not the behaviour under test. Comments repeat what the code already says. The download test has a long sentence for a name. A small path helper exists for one test. Some assertions fix incidental things: the status bar text after a failed language-pack download, whether the source file stays in Downloads after a move, and the full path inside the "Couldn't play" message. I want the same scenarios kept, with shorter tests that check only what matters.

The tests in RecitationTests drive the main window through its handlers. They cover recitation downloads and their failure, Help's Check for Updates and language pack, moving a downloaded recitation into the data folder, the listening modes, the default MP3 player, and a recitation folder in use. Most of them are sound. The trouble is the wording and a few checks that reach past what each scenario is about.

Three assertions bother me. After the language pack fails without the website, one assertion requires the status label to equal ClsQuran.GsTssl exactly. The point of that step is that the failure is reported, which the said.Result check on "Download failed" already covers, and that the program goes on with its data, which the next-verse click and the txtText check cover. The "Couldn't play" check embeds the folder and a backslash-joined file name. That ties the test to how the message builds its path rather than to the fact that playback failed, and the next assertion on ClsQuran.GbMedia already shows the fallback to the data folder. The check that Rct_Moved.mdb no longer exists in Downloads is about the mechanics of moving. What the user needs is that the recitation shows up in cmbReciter, and the assertion just above checks that. So I'll drop the first and third, and cut the second down to "Couldn't play".

I am not changing what these tests do, only what they require. I'll keep the Website stub, the Answer timer and the Message poller as they are. The Temp helper serves one test only, for the temporary 001004.mp3. A local string there reads just as well and removes a member from the class. I'll rename RecitationAndDataAreDownloadedAndMovedInOrTheFailureReported to DownloadsAndTheirFailure, and trim the comments, including the one on Dispose, so that they give the intent without retelling each step. The comment on Requests in the Website stub goes for the same reason. The field name and the assertion that reads it already say enough.

There is one edge case I need to think about. With the Downloads assertion gone, the cleanup still calls Directory.Delete(downloads) when the test created the folder. That call throws if the folder is not empty, so in that case the test still depends on the file having left. When the folder already existed, a leftover Rct_Moved.mdb would probably make File.Copy fail on a later run. That cleanup probably needs a look, but it is outside what I'm trimming here. Another edge case: the shorter "Couldn't play" check could match a different failure message that starts the same way. The GbMedia assertion right after it narrows that.

Nothing outside the tests should have to change. The handler names passed to Click, the control names such as tsslStatus and cmbReciter, and the ClsQuran members stay as they are. The other test classes that share the "data" collection are untouched. The Dispose in this class still reopens the data through MainWindowTests.

After the edit the tests should still pin down the following. The first download request hits the site once and plays "001007.mp3" then "qSdq.mp3". A download without the site ends with the status "Downloaded recitation for Verse  6" after the retry. The language pack failure is reported and the text still loads. A moved recitation is listed. The default-player copy matches sample.mp3 byte for byte. A missing file in a folder recitation is reported and GbMedia returns to true. Those are the behaviours worth keeping locked.